The IWebSocket interface wrapper cannot be used as it stands. Its static constructor resolves nine native method handles for adding and removing the OnOpen, OnMessage, OnError and OnClose handlers and for reading State. The class has nowhere to keep them, so the wrapper fails to compile. It should build and keep those handles so its event and State members can reach the native methods.

The static constructor of IWebSocket sets the class pointer first, then resolves nine method handles that depend on it. Probably nothing in this partial class declares the static fields those handles are written to, so the assignments have no target and the type fails to build. The same gap appears across many sibling wrappers, such as Preview, Touch, CanvasUpUI and IChargeByFire, and they are being fixed the same way. I also need to check whether any other part of the IWebSocket partial declares any of these names, because declaring one twice would be a new compile error. I will declare nine private static readonly IntPtr fields whose names match the assignments exactly. The names encode the accessor, the modifiers and the handler delegate type, for example add_OnOpen with WebSocketOpenEventHandler, remove_OnClose with WebSocketCloseEventHandler, and get_State returning WebSocketState.

I choose readonly because the handles are set once, in the static constructor, and never change after that. Readonly fits that and is legal inside a type initializer. Keeping them private stops other code from depending on raw handles. A test should confirm that the project compiles. It should also check that touching IWebSocket runs its type initializer without error and leaves all nine handles non-zero. Finally, adding and removing a handler on each of the four events, and reading State, should reach the native methods.